The entrance animation for the newest streaming page is hard to follow. Its three DoubleAnimation objects are named `scale`, `scale1` and `scale2`, yet the third one animates Opacity, not a scale. The comments say which one is horizontal and which is vertical, but the names do not, so anyone changing the animation has to trace the target-property calls to learn what each variable drives. Rename the three variables so each name says what it animates. Durations, values, easing and targets must stay exactly as they are.

The current block builds a Storyboard that animates the last item in `_streamingPages` using three DoubleAnimations. Each runs for 200 milliseconds and shares one easing function set to EaseOut. The first goes from 0.9 to 1 and later gets the target property "RenderTransform.ScaleX". The second also goes from 0.9 to 1 and gets "RenderTransform.ScaleY". The third goes from 0.8 to 1 and gets "Opacity". The names `scale`, `scale1` and `scale2` hide all of this. `scale2` is the worst, since it is not a scale at all, and the "Horizontal" and "Vertical" comments carry information the identifiers should hold.

I'm going to rename them to `scaleXAnimation`, `scaleYAnimation` and `opacityAnimation`, one name per animated property, and use the new names everywhere the block refers to them. I could also pull the repeated setup into a helper that takes from, to and property path, since the three blocks are nearly identical. That would be a larger change than the request, though, and it would make this pure rename harder to review. I'll keep the structure and just make the names honest. I'll leave the existing comments in place; they are now partly redundant but not misleading.

Because this is only a rename, the behavior has to stay identical. All three animations keep the same target property, the same `_streamingPages.Last()` target, the same duration, from and to values and easing, and each is still added to `sb` before `sb.Begin()`. The SetTarget calls happen in the order Y, X, opacity. I'll keep that order even though it looks odd, so nothing changes apart from the identifiers. The variables are local to this method, so no code elsewhere should depend on them. I'll still grep the file for any stray `scale1` or `scale2` left behind.

A test could check that after the animation is set up, the last streaming page gets animations on ScaleX and ScaleY from 0.9 to 1 and on Opacity from 0.8 to 1, each lasting 200 milliseconds. UI storyboards are awkward to unit test, so in practice a compile plus a visual check that the page still eases in the same way is probably the realistic check.